The request-detail refresh code in the XmlDownload orchestrator no longer fits the reworked orchestrator API. Callers such as the new stop/cancel flow want to refresh a request's display state without having a package at hand, and the per-item parameter lookup should use the current API.

Today `RefreshCurrentRequestDetailAsync` takes a nullable `DownloadReqPackage? package`, but callers must pass it explicitly. While building the work items, it gets each item's parameter from `GetCfdiDownloadParameter(request.GuidCompany)`. Around it the orchestrator is being reworked. Request fields move from `TaxpayerId` to `Rfc`, and package IDs move from `PackageId` to `Id.ToString()`. The interface also gains request-control members: `StopProcessAsync`, `TryUpdateRequestStatusAsync` and `NotifyCancellationToUIAsync`. A refresh triggered from a cancellation path probably has only the RFC, company and download GUIDs, not a package.

Since the method already accepts null, the smallest fit is to default `package` to null rather than add an overload. I also switch the lookup to `GetFielParameters`, keyed by the same `request.GuidCompany`. I still need to confirm that it returns something `PackageWorkItem` accepts where the old parameter went, and that nothing else still calls `GetCfdiDownloadParameter`. The lookup still runs once per item, even when several items share a company. A test should cover two paths: a refresh with no package still raises `CFDIDownloaded`, and a failure inside the refresh is logged and swallowed rather than thrown.